Invocation parameters mark an SMI event operation incorrectly: any call that supplies version numbers or is a PMI filter op is also treated as an SMI event op. That sends ordinary invocations down the event path. SMI event detection should respond only to its own flag in verno_supplied, independent of the version and PMI bits.

Today both constructors derive three booleans from invokeParams.verno_supplied. Bit 0 gives _versionNumberSupplied and bit 1 gives _isPmiFilterOp. _isSmiEventOp is computed as verno_supplied & 3, and 3 is the mask for bits 0 and 1 together, not a separate bit. So _isSmiEventOp is true whenever versions are supplied or the op is a PMI filter, and false for a value that only sets the next bit up. The fix is to test mask 4, i.e. bit 2, in both constructors. The comment describing the bit layout should also name bit 2 as the SMI event flag, so the same mistake isn't made again. I should check that whatever builds verno_supplied on the other side of the library really uses bit 2 for SMI events. That is probably the case given the 1/2 progression, but I can't assume it.

A test should feed each single-bit value (1, 2, 4) and combinations into both constructors. It should assert that every flag comes out true only for its own bit. In particular, 3 must leave _isSmiEventOp false, and 4 must set only it.